When the dynamic pass-user list for a form's first level is saved again, the rows saved earlier for that form, level and record stay in the table. Each save should replace the previous set, so the approvers match only the latest assignment.

Right now I load sfwLevelPassUsersDync_Existing with SysTable.sfwLevelPassUsersDync.GetDataTable for _FormID, _firstLevelID and FormPK inside the open sqlTran, and then loop over the incoming dt to write its rows. Nothing clears the stored set first, so a second save probably leaves old users behind or piles up duplicates. The simplest fix that fits the existing helpers is to delete every fetched row with SysTable.sfwLevelPassUsersDync.Delete inside the same transaction, then clear the DataTable, before the insert loop. Diffing old and new sets row by row would be more work for no clear gain, since dt already holds the full set.

The delete helper takes a ref DataRow, and a foreach variable can't be passed by ref, so I copy each row into a local first. I still need to check that Delete doesn't change the row collection while I loop over it. The case with no existing rows just skips the loop. A test should save twice with different users and confirm only the second set remains, and that a rollback leaves the first set in place.